The level-selection tests only check the ways back to the main menu from a freshly started session. Nobody checks that, after actually playing a level and returning to the main menu, the chapters screen still works and its back button and Escape still lead to the main menu.

Right now `SelectingALevelHighlightsItAndPlayLoadsIt` opens chapters and selects level 3, then level 2. It checks the highlight colours, goes to gameplay, and asserts scene 3 with level 2 shown. A separate test, `LoadingImageAndTheWaysBackToTheMainMenu`, starts clean. It opens chapters, uses `BackToMainMenu`, asserts scene 1, then reopens chapters, presses Escape and asserts scene 1 again. Because it always starts from a fresh state, it never covers leftovers from a played level. Those could be the remembered selection or gameplay input handling, and either could break the chapters screen or how it handles Escape.

I could add a third test that repeats the whole selection and play setup. Instead I'll merge the two tests into one continuous session, renamed `SelectingPlayingLoadingAndTheWaysBack`. After the gameplay asserts, it types `GameManager.LoadMainMenu`, then runs the existing back-route steps. This reuses the playthrough rather than duplicating it. The test should pin that both the back button and Escape land on scene 1 after a real trip through gameplay.